The publication slider on the game HUD only turns on when the player owns a Blackberry. Players who buy an iPhone or a Samsung still see it disabled. It should work with any of these phones, so that buying any of them unlocks publishing.

In UIGame, two places decide whether `publicationslider` is enabled. One sits next to where the fill amounts are set from `channel.PublicationDesire` and `ExposureDesire`. The other sits right after `guiPadOnHUD` is set to false. Both check only `TechnologyDAO.IsMobileOwned(EMobiles.Blackberry)`, so owning an Iphone or a Samsung never turns the slider on. The fix is to disable the slider only when none of the three phones is owned. That means the single negated check becomes three negated checks joined with AND.

I could add a helper such as "owns any mobile" to TechnologyDAO, or loop over every EMobiles value. That enum may hold entries that should not unlock publishing, though, so I'll list the three phones explicitly and keep the change inside this file. Both sites have to change together, or the slider state will flip depending on which path ran last. A test should cover each phone on its own enabling the slider, and owning none leaving it disabled.